Calling GetName on the topology objects never gives back a name. The native side writes into the caller's buffer, but the managed signature passes an immutable string, so the caller sees nothing. Callers need GetName to return the object's name across every class and interface that declares it.

Right now GetName is declared with an out LPWStr string parameter and a uint Count. A .NET string is immutable. The marshaller copies it to native memory, the server writes the name there, and none of that text comes back to the caller's string. So the method succeeds but the result is lost. The usual interop pattern for a caller-allocated wide buffer with a length is a StringBuilder. The marshaller copies the native contents back into it. I'm keeping the Out and MarshalAs LPWStr attributes and the Count parameter as they are. Callers have to size the builder's capacity to at least Count. The native side must not write past it.

This signature is repeated on many coclasses and interfaces, including the `new` redeclarations on IRSTopologyDevice and IRSTopologyNetwork. All of them have to change together so the vtable signatures stay consistent. In this file that also means adding a using for System.Text. I also need to update any doc comment that says the written text is not visible. Every call site passing a string probably needs to move to a pre-sized StringBuilder. A test should call GetName on a real object and check that the builder comes back with the expected name.